The scene-building code in Levels sets up the main camera twice, in the same way. MainGame and Result each create a "Main Camera" object, place it at z = -10 and attach a Camera. Only the game scene then adds a CameraManager. The two copies can drift apart when someone edits one and not the other. I want a single place that sets up the camera, with both scenes working exactly as they do now.

Right now MainGame and Result each call New("Main Camera", 0, 0), set transform.position to (0, 0, -10) and add a Camera component. MainGame goes on to add CameraManager, and Result goes on to place its marker sprites. This is plain duplication. Any later tweak, such as a projection or background setting, would have to be made twice, and it is easy to miss one copy.

I'll pull the shared three steps into a private static helper that returns the GameObject. MainGame can chain AddComponent<CameraManager>() onto the result, and Result just calls the helper and ignores the return value. I'm not adding a parameter to choose whether to attach CameraManager. The caller already has the object and can add whatever it needs, so the helper stays the minimal common setup.

Order within MainGame is unchanged: the camera and CameraManager are still created before DisasterWatcher. A test should load both scenes and check for exactly one object named "Main Camera" at (0, 0, -10) with a Camera component. It should also check that only the game scene's camera carries a CameraManager.